A custom pattern definition cannot hold every setting of the drawing-mode panel. Choices such as tile size mode, open side, sizing mode, tile semantics, corner shape, corners mode and the angle range are lost when the pattern is saved and loaded. Switching between drawing modes also should not drop the pattern's drawing source, meaning its native lines and their placement. The definition should store these panel settings and make the drawing source easy to carry over.

Right now CustomPatternDefinition already holds the tile size, the offsets, the rotation and the stroke width, and it works out FrameWidth and FrameHeight from Mode. It has no place for the panel's own choices. I'll add plain int properties for the choices, holding each one's index in the custom panel, plus a double AngleRangeDeg that defaults to 1.0. Because these are ordinary properties, they probably serialize like the rest of the definition. The panel uses different names for values the definition already has: WidthMm, HeightMm, CenterXMm, CenterYMm, AngleStartDeg and BoundaryOffsetMm. I'll make those aliases that forward to TileWidth, TileHeight, OffsetX, OffsetY, RotationDeg and StrokeWidth, and mark them JsonIgnore so each value is written only once. Copying the fields would let the two sets drift apart, so aliases are the better choice.

For the drawing source, CloneDrawingSource gives back a new definition that carries only NativeLines and Placement. ApplyDrawingSourceTo sets those two fields on a target. When the source has no native lines it does nothing, so an empty source cannot wipe out a target's placement. The panel binding code still needs to be wired to these names, and that needs a look. Tests should check that each alias reads and writes the field behind it, that the aliases are absent from the JSON while the new index fields round-trip, that AngleRangeDeg defaults to 1.0, and that applying a source without native lines leaves the target as it was.